The video player control has two problems with its progress timer. Each time playback is reset, the tick handler is subscribed to the timer once more. After several resets, every 100 ms tick runs the progress update several times. There is also a feedback loop: each tick moves the progress slider, and that movement seeks the media back to the slider's position. The result is needless seeking and possible stutter. Ticks should update the progress once, and only a seek the user makes on the slider should move playback.

At present the reset routine calls playBtn_Click, sets the timer interval, adds TimerTick to timer.Tick and starts the timer. The subscription happens on every call, so repeated resets stack up more handlers. TimerTick sets the tooltip, sets videoProgress.Value from mediaElement.Position.TotalMilliseconds and updates the time label. Setting Value raises Slider_ValueChanged, which casts the value to an int and writes Position back. So every tick seeks the media to a truncated version of where it already is, and each extra handler adds another seek.

For the first problem I move the subscription into the constructor, right after InitializeComponent, so it happens exactly once. The reset routine keeps setting the interval and starting the timer. Unsubscribing before subscribing would also work, but a single constructor subscription is simpler and clearly correct. For the loop I add a private bool. TimerTick sets it to true before assigning the slider value and clears it afterwards, and Slider_ValueChanged returns early while it is set. ValueChanged fires synchronously during the assignment, so the flag covers exactly that call. Detaching and reattaching the slider handler would also work, but that is noisier. Comparing the value to Position is not reliable, because of the millisecond truncation.

Edge cases: user drags and clicks on the slider still seek, because the flag is false outside TimerTick. If the assignment ever threw, the flag would stay set. Setting a double from Position should not throw, so I leave out a try/finally. A test should reset the player several times and check that one tick updates the slider only once and does not change Position. It should also check that a manual change to the slider value still seeks.